Every test class repeats its own copy of the same modal-message helper, and several also carry near-identical helpers that open a second user's SmartFox connection. These copies have to be kept in step by hand. Each helper should be defined once and shared by all the test classes, so changes land everywhere consistently.

Today each test class in Casino.Tests defines a private static Modal() with the same body. It returns ModalPanel.Instance().txtMessage.text when modalPanelObject is active, and null otherwise. One class writes it as an expression body, but it does the same thing. The Client helpers differ slightly: two hard-code a zone ("InitZone" or "Casino_TLMN") and one takes an optional zone that defaults to "InitZone". I plan to keep a single Modal and a single Client(user, zone) on the shared Game helper class, which already owns Until. Each test file then imports it with "using static Casino.Tests.Game", so call sites keep the bare names and don't need a Game. prefix.

In this file the only change is dropping the local Modal and adding the static import. Elsewhere, call sites that depended on a hard-coded zone other than "InitZone" must now pass it. The lobby test, for example, has to call Client("admin1", "Casino_TLMN"). I should probably still check that the shared Client's default zone matches what the other callers expect. I also need to check that no local helper left in a test class clashes with the imported names. The existing tests that assert on Modal() text are the checks that the behaviour stays the same.